The dllImport methods in our DataAccess classes, starting with RegionDataAccess, use tab indentation that clashes with the space-indented code around them. Reformat them to match each file's existing style so the files read consistently and future diffs stay clean. Behaviour must not change.

In RegionDataAccess, dllImport splits a '~'-delimited line into at most MAX_NUMBER_OF_FIELDS parts. It fills a Region from the first three fields (accountNumber, startDate, endDate). The method is indented with tabs and has an extra blank line before it. The rest of the class uses four-space indentation with the opening brace on the same line, as in the method just above that returns region. The logic is fine; only the layout is out of step.

I'll re-indent the method with spaces, put the opening brace on the signature line, and drop the stray blank line. The comment, the calls, and the field order stay as they are. The other DataAccess classes (Station, EarnedDiscount, LocationId, RSPostalService and the rest) have the same tab-indented dllImport. Each gets re-indented to its own file's convention, not one single style for all. PostalServiceTable, for instance, stays tab-based but drops a level. Since only whitespace changes, the existing build and tests should be enough to check it.